The App describes convergence runs, cycle filters, setups, movers and failover with its own words. It says Long or Short instead of Up or Down, Order instead of Accumulate, Pinned or Holding for a finished phase, HitStop for a miss, and so on. Our shared enums only know our own names, so App values either fail to map or need translating by hand. The shared enums should accept every App name, resolving each to the value it means. They should also gain the few states and filters the App has that we lack (awaiting reset, no setup, in play, bull/bear cycle). Existing values must keep their meaning.

Today each of these enums carries only our own vocabulary. ConvergenceDirection and SetupDirection have Up, Neutral and Down. ConvergencePhase runs through the L-phases to Done. ConvergenceStatus and SetupStatus end at TimedOut and Expired. CycleFilter covers Ignore through MaxScore. The smaller enums, such as MoverList, SetupRowLayout and FailoverChange, name one form only, for example Active or TwoLines. Any value arriving under the App's wording, like Short, Actives, TwoLine, UsingBackup or Scalp, has no member to land on, so parsing by name fails or code has to carry its own lookup.

Most of the App's words mean something we already have, so I want them as aliases inside the enums: extra member names with the same underlying value, such as Long = Up, Both = Neutral, Scalp = Min15, Intraday = Hour1, Day = EndOfDay and HitStop = Miss. A separate translation table or a converter in front of the parser would also work. But it keeps a second list that has to stay in step with the enums, and it only helps code that goes through it. Aliases make Enum.Parse and any name-based deserialization accept the App's words everywhere, at no cost to comparisons, because an alias is the same value. I place the aliases after the real members, with explicit values, so implicit numbering doesn't move.

A few App concepts have no equivalent, and mapping them onto an existing value would be wrong. These are a phase held until the run is reset, the statuses for no setup and in play, and the bull/bear cycle filters. They become real members, appended after the last implicit member, so every existing numeric value stays where it is. The AwaitingReset and NoSetup summaries say that the step engine never sets them; InPlay carries no summary of its own. BullCycle means the long score is at least the short one, and BearCycle means the short score is strictly above it. The code that applies CycleFilter still needs a look, so it honours those two, since no other file changes here. Switches over ConvergencePhase and ConvergenceStatus also need checking for how they treat the new members.

The main edge case is going from value to name. When several names share a value, Enum.ToString and name-based serializers may pick any of them, so Up could come out as Long or Bull. Anything that writes these enums as strings, or compares against ToString output, needs a look to make sure it still produces our canonical names. Switch statements listing both a member and its alias would no longer compile as duplicate cases. That seems unlikely today but is worth knowing. Some mappings are judgement calls I'm writing down deliberately. Step, L1ToL2 and StructureStop mean L2. Complete and Open mean Pin. Beyond and Triggered count as an active setup. MissUnanswered maps to TimedOut for convergence, while TimedOut is Expired for setups.

Comments record that the aliases in the larger enums are the App's names. That way nobody later "cleans up" apparent duplicates, and the choices above stay visible.

Tests should parse every App name and assert the value it resolves to, especially the cross-enum differences such as Open resolving to Pin for convergence but to Active for setups. They should assert that the new real members are distinct from every existing value and that the original members keep their numeric values. Finally they should round-trip each canonical member through whatever string serialization the project uses, to confirm the output names are ours.